The save/load code and several gameplay scripts use placeholder parameter names like "boi", "tran", "ite" and "scon", and a helper called "AngleBoi". These names say nothing about what the values are, so the code is hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In SavingData, both Save and Load take a string named boi. It is appended to Application.persistentDataPath to build the path. Save opens it with FileMode.Create, which overwrites an earlier save. Load checks File.Exists on the same path, clears the board and then reads the JSON. The parameter is plainly a file name, so I am calling it fileName in the signatures and at every use inside the two methods. Callers pass the argument by position, so probably nothing outside needs to change, but I still need to check for any named-argument calls to boi.

The same clean-up applies elsewhere. The Direction helpers in Drone, Ally and Turret get targetPosition and viewer, and Enemies gets targetPosition. Enemies' GetDistance parameter becomes target. BuildPhase's SellItem takes item, and FadeGUI's loader takes levelName. The comments that mention the old names also need rewording. AngleBoi is a method, so renaming it to SideOf also means updating its callers, which I still need to look for. No logic changes, so existing save/load behaviour should stay the same. A quick save-then-load round trip would confirm that.